The in-game screens built in code for the playable scene are hollow. The prepare countdown, gameplay HUD, item selection, chest, pause and summary screens each get their controller, and nothing more. The buttons, sprites, prefabs and data those controllers expect are missing, so opening a screen or stepping through its flow probably breaks or shows nothing usable. Every gameplay screen should come up fully populated, with working buttons and the data it needs. That way a full run, from countdown through choosing items and pausing to the summary, can be played and checked end to end.

Right now GameplayScreens calls Menu<T> once per screen, passing the canvas, a name and sometimes an input handler type, and hands the result to the UIController with Make.Set. That creates each controller and its basic structure. None of the controller-specific references get filled: the prepare screen has no countdown sprites, the HUD has no skill icon prefab, boss data or tutorial setup, and the item selection, chest, pause and summary screens have no buttons at all. The menu screens and game data are being filled in alongside this, so the gameplay screens are what's left.

Menu<T> already takes trailing name/value pairs after the input handler type, so plain references can go straight in. The prepare screen gets six sprites named 5 down to 1 plus Go. The HUD gets an icon prefab built through Host.BuildAsset, which is a GameObject with an Image. It gets an EnemyDataContainer with one EnemyDataScriptableObject per BossEntityEnum name, and a TutorialScriptableObjects asset. Last is a tutorial line prefab carrying a CanvasGroup, a TextMeshProUGUI child and a TutorialObjectController. For the tutorials I skip the first TutorialEnum value, which is probably a None entry, and give each TutorialData one TutorialText holding one string per Platform value. The text would then line up with whatever platform index the HUD reads.

Buttons can't go in the Menu call, because they have to sit under objects that Menu<T> itself creates. So I create the menu first, then reach into it. A small Root helper reads the "rootObject" field, and Get fetches "skillDetailPanel", "itemListPanel" and "confirmationRootObject". The existing Button<T> helper then places labelled buttons under those. The chest gets a Take and a Discard button in its button list, and the summary gets a Continue button. Pause gets Resume, Options and Quit to menu under its root, with Yes/No confirmation buttons under the confirmation root.

For ItemSelection and PauseMenu I pass the references through Make.Add<T> on the menu's GameObject rather than a series of Make.Set calls. These controllers probably read their buttons during their own start-up, so the values need to be in place when the component initialises, not after. I still need to check how Make.Add behaves on an object that already holds that controller, and make sure the instance stored on the UIController is the one wired up.

Item selection needs the most care. The skill detail panel gets a CanvasGroup because the controller probably fades it. Three ItemSelectionButtons go under the item list panel, and a reroll button goes under the root. syncDetailControllers gets an empty array instead of null so loops over it don't throw. There are two ItemSelectionPathControllers, each with six Image children, since the path display probably indexes into a fixed set of images.

A test should build the scene and check these things. Every field set here must be non-null on the controller the UIController actually references. The prepare screen must have exactly six sprites, item selection three choice buttons and two paths with six images each, and the chest two buttons. The boss data count must equal the BossEntityEnum count, and the tutorial data count must be one less than the TutorialEnum count, with one text per Platform. Beyond that, each gameplay screen should open and close in sequence without exceptions.